The coroutine helper lives in a namespace called just "v", which says nothing about what it holds and is easily confused with other names. It should sit in a namespace that names its purpose. Its redundant entry points should go, so callers have one obvious way to start and stop work.

Coroutiner sits in namespace v, and CoroutinerInstance plus at least one UI-side script pull it in with "using v". The class also carries Stop, which destroys the shared "Coroutiner" GameObject and nulls the field the same way the tail of StopAndDestroy does. It also has Call, which builds the host (parenting under MonoSingletonRoot when present, DontDestroyOnLoad, adding CoroutinerInstance) and starts the coroutine, much as Start seems to. I rename the namespace to Coroutines instead of adding an alias, so the old one-letter name disappears everywhere. I drop Stop and Call rather than keeping them as thin wrappers, and I trim the comment in Start so it names only StopAndDestroy.

Every "using v" must become "using Coroutines". Any caller of Stop or Call still needs a look and a move to StopAndDestroy or Start. In the tests I qualify the calls as Coroutines.Coroutiner. The existing test should still pin the behaviour: with StartEX, Start and the instance's StartEX all running, the counts reach 4, 4, 4 after three frames. After StopEX on the second one, they reach 7, 4, 7.